The GUI tests for the Item Master each carry their own private copies of the same plumbing. Every class has its own way to open the main window and reach Item Master, browse to an item, find a control by name, click a button, read one column from a query or grid, clear its rows from the tables, and answer a dialog. These copies have drifted apart. The variant tests work around Mono's timer in their own dialog helper, and an exception inside a dialog handler gets lost. I want all of this in the shared UI module so every test class behaves and reads the same way.

Today the variant tests keep a private toolkit. Clean loops over four tables and deletes rows whose var_id is LIKE 'T5-%'. Open creates MAIN_MENU, clicks M_ITE_MAIN and takes the single MT_ITE_MAIN child. Browse sets ARR_INDEX(OFFSET.Product) from INDEX_NUM and presses B_N. C finds a control by name, Click presses a button, and Q turns the first column of a query into strings. Dlg queues into UI.Dialogs. It waits for a visible form of the right type with no message box in front, then runs the action through BeginInvoke. The attach test also queues its own handler for Mono's DialogForm: it types the path into the drop-down combo and presses the AcceptButton. The other test classes have their own versions of much of this, and they already differ. The item master tests, for example, reach the menu item through Items.Find, while the variant tests index Items directly.

The real reason for the duplication is that the shared OnDialog runs the action directly inside the timer tick. Mono's timer does not tick inside its own Tick handler, so a message box opened from that action is never answered. That forced each class to write its own Dlg. I'll fix it at the source. OnDialog will post the action to the form's message loop and take an optional match predicate. If the action throws, the form is closed and the error is recorded in a Failure field that Run rethrows, so a broken handler fails the test instead of hanging it or being silently dropped. OnDialog also refuses to queue more work once a Failure is recorded. Dlg also checked that no message box was in front, and the shared version needs a look to confirm it still keeps that guard.

I prefer moving these helpers into UI over keeping the private copies that the code itself suggests. The copies already disagree, and the Mono behaviour is a property of the runner, not of any one screen. The remaining helpers move into UI the same way. The variant tests then call UI.ItemMaster, UI.Browse(ite, "T5-A"), UI.Ctl, UI.Click, UI.Col and UI.Delete. The file dialog handling moves into UI.OnFileDialog, which this test calls with the png path and "Open"; what that second argument selects I still need to check. UI.Col needs two overloads, one for SQL and one for a DataGridView. Pick now takes Listed from the grid. Its old code read Cells(0) of every row, so the grid overload has to read the first column in the same way.

There are edge cases. A test still reads F.MdiChildren after opening, so the shared ItemMaster probably still sets the global F, and I need to confirm it does. The screens paint File/IMG/ImageHeader.png from beside the running exe, which here is the test runner. Only the item master and picture tests copied that file in their constructors, so the variant tests probably depended on one of them running first. Run will now copy the file itself when it is missing, and the per-class copies can go. The picture tests' Dispose splits its deletes: UI.Delete takes sm_ite and sm_ite_det, and sm_ite_thumb stays as plain SQL, because there the id is in var_web_id.

Other changes follow. ItemMasterTests loses its Open, C, Click, Browse and DoubleClickRow, along with the Reflection import, and it needs the same shared calls. I should check whether any remaining helper there still needs reflection before dropping the import.

The existing assertions stay as they are; they are the regression check that the shared helpers act like the private ones. The one new behaviour to pin down is failure handling. A dialog action that throws should make Run fail with that exception's message, and a second OnDialog queued after a failure should throw at once rather than wait on a form that was already closed.